Looping over every loot element of the database keeps its own fixed list of loot types, separate from the check that decides whether an element counts as loot. The two can drift apart. Iteration should yield exactly the elements that check accepts, so the two always agree.

Right now IterateAllLoot walks a hard-coded array of types: weapon, armor, gear, magic item, ritual and ritual scroll. It finds the type of prev in that array, continues within that type, and then moves on to the next type. IsLoot decides loot membership elsewhere in the class. If IsLoot ever accepts a type that is missing from this array, or the array carries a type IsLoot rejects, the two disagree silently. The array also fixes a type-by-type order.

I want a single source of truth. I will iterate over all rules elements by calling IterateRulesElements with a null type and skip every element that IsLoot rejects. This drops the index bookkeeping and the case where prev's type is not in the array. I assume a null type means "all types"; that still needs checking in IterateRulesElements. The order then follows the database rather than being grouped by type, so any caller that relies on the grouping needs a look. A full scan may also be slower. A test should check that iterating from null up to the end visits each element exactly once and yields exactly the elements IsLoot accepts.